When an item's icon has waited too long for its download, the list gives up on the download and moves on to the waiting item's icon. Today that handover also swaps icon slots between the two items. The waiting item ends up holding another item's icon, and the stalled item can later show the wrong picture. Each item should keep its own icon and receive its own image. The stalled item should not be given someone else's. Tests should also pin nearby list behaviour:
- A clips root that arrives without contents still lists the app's own entries.
- A list rebound to nothing is empty.
- The arrow keys on the search bar edit the text instead of changing sections.

In ContentInfo's per-frame handling, the download counter runs past LOADING_TIME_OUT while another item's icon holds the shared contentIconDownloading. When that happens, the code cancels loadingThread and swaps the two icon references. This item takes the stalled item's ContentIcon, and the shared slot points at this item's old one. The counter is then reset and getContentIcon(this) starts again. The swap is the bug. After it, this item is bound to an icon object that belongs to a different entry. Whichever object the new download fills, the pictures end up in the wrong rows. The stalled item's icon object also moves under another item.

The fix I want is smaller than the swap. This item keeps its own contentIcon and only points contentIconDownloading at it before restarting the download. I prefer this to swapping back later or copying images between icons. Each ContentIcon stays tied to the JSON it was built from. The only shared state is which icon is currently loading. The stalled item's icon is simply left without an image. Whether it is retried on a later pass still needs a look.

The test reads the private contentIcon field by reflection, because the bug is about object identity, not what gets drawn. It builds two items, clears the static downloading slot, and runs one frame on the first so its download starts. The harness holds back that reply. The test then runs frames on the second past the timeout and checks three things:
- The second item still holds the same icon object.
- That icon eventually gets an image.
- The first item's icon has none.

The cancelled reply arriving late is an edge I can't assert directly, but this setup probably covers the swap. I am also adding tests for neighbouring list behaviour.

- A root with only a name and no contents should still show Top 10, Recommended and My videos through ViewMedia.onData.
- A ShadowView bound to that missing array, then to null, should end up with no subviews. How the JSON library answers a missing array needs checking so the test's first bind is valid.
- On the clips section, Up should reach the search bar. Typing there with Left in between should produce NWE without leaving SECTION_CLIPS. Down then returns so the existing navigation checks still hold.